Several business components fail or misbehave when they are built, because each BindingSource is given its DataMember (a table name such as "Student", "Promissory" or "StudentInvoice") before its DataSource (the dataset, such as dsStudents). The member name is checked against whatever source the BindingSource holds at that moment, so binding setup depends on the order of assignment. Every binding should attach to its named table reliably, on every runtime the application targets, so that the student, exam, security, definitions and message screens load their data without errors.

Right now, the InitializeComponent code in this class sets up about fifteen BindingSource fields: bindsStudents, bindsStudentPhoto, bindsPromissory, bindsPayment, bindsStudentDetail, bindsInvoice, bindsStudentService, bindStudentDocument, bindsStudentTarget, bindsStudentHomework, bindsStudentQuestion, bindsStudentGuidance, bindsStudentSchool, bindsStudentGeneral and bindsStudentForeign. Each one has its DataMember set first and its DataSource set to dsStudents second. The same pattern appears in the other business classes for dsExam, dsOption, dsService, dsClassDef, dsDefinitions, dsSecurity and dsCustomMessage.

The problem comes from that order. A BindingSource resolves DataMember against its current DataSource. If DataSource is still null when the member name arrives, the outcome depends on whether the component is inside a BeginInit/EndInit block and on how the runtime's BindingSource handles a member with no source. Some runtimes defer the check. Others may reject the member or rebuild the list against nothing and then have to rebuild it again. In a few of the other files, EndInit is called on the binding source, so the check may be deferred there. I can't count on that for every field in this file, and several assignments in the other files sit between unrelated adapter setup with no obvious init block around them. Assigning DataSource first means that when DataMember is set, the dataset already exists and the table name resolves directly. This works with or without deferred initialization.

I could instead wrap every BindingSource in explicit ISupportInitialize BeginInit/EndInit calls, or guard the assignments in the constructor. Either approach adds scaffolding to generated-style code and still leaves the order fragile for the next component someone adds. Swapping the two lines keeps the code in the same generated-style shape. It touches only those two assignments, and it is the same mechanical edit in every class. I'm also keeping the change narrow. Table names stay as they are, including the existing casing of "StudentHomeWork", and I'm not reorganizing the surrounding adapter or command setup.

There are a few edge cases to watch. bindStudentDocument also sets AllowNew = true, and that stays ahead of both assignments as before. It does not depend on the member being resolved, so moving it is unnecessary. In the classes where the BindingSource is initialized right before the EndInit calls on the dataset, table and binding source, the reorder happens inside the same block, so the EndInit sequence is unchanged. The bindsExamOsymSbs and bindsExamOsymKps assignments sit in the middle of adapter setup in one exam class, and they need the same swap so that no binding source is left behind.

The same edit has to be applied in every business class that follows this pattern, not only this student class. I still need to search the whole project for any remaining DataMember assignment that comes before its DataSource, including classes I haven't opened yet. If these files are ever regenerated through the form designer, the order could probably be rewritten, so I'll check for that after any designer round-trip.

A test should construct each affected component and confirm that no exception is thrown during initialization. For each BindingSource, it should assert that DataSource is the expected dataset and DataMember is the expected table name, and that the underlying list is a view over that exact table. Filling a table and checking that the binding's Count matches the row count would show that the binding is actually live, not just named correctly.